When a report view is rebuilt and no row matches the remembered item id, it tries to scroll to a missing element. This can crash or throw. If the item isn't there, it should skip the scroll and leave the view where it is.

Right now the code looks up curGrd by finding the child of stkitem whose ClassId equals Common.tempItemId, using FirstOrDefault and an `as Grid` cast. Then it always calls scrollContent.ScrollToAsync with that result. On iOS the call is queued through Device.BeginInvokeOnMainThread. On other platforms it is started directly and not awaited. If no child matches, or the match is not a Grid, curGrd is null and ScrollToAsync gets a null element. That probably throws. On the non-awaited path the failure may also surface as an unobserved task error instead of at the call site.

The simplest fix is to guard both branches on curGrd being non-null and keep the per-platform split as it is. I'm leaving the Common.tempItemId lookup and the fire-and-forget behaviour unchanged. A test should build the view with a tempItemId that matches nothing and check that no exception occurs on either platform path. It should also confirm that a matching id still scrolls to that grid.